SancionMoraPrc, the sanción por mora process, can't be compiled against the model enums. It closes steps with a "Correcciones" outcome, reads a general configuration group, and filters trámites registered on a different date, but none of these names exist in the shared enums. The enums need to name these three cases so the process builds. The existing numeric codes and aliases must keep their meaning.

The step-state enum already gives the screens that close a step their own vocabulary as aliases. Aceptar and Aprobar map to Aprobado, Devolver and Devuelta map to Devuelto, and so on, so each screen's word shares the stored code of a real state. SancionMoraPrc uses "Correcciones" when a step goes back for fixes, which is the same thing as Devuelto. I'll add Correcciones = Devuelto in that alias list. Giving it a new number would create a state the flow tables probably don't recognize, so an alias is the safer choice. The configuration-group enum stops at OT = 3, and the filter enum stops at NoCandidatoENContrato = 3. Neither has a value for the process's general configuration or for its "different date" filter. Nothing I can see assigns codes for these, so I'll use the next free numbers: General = 4 and DiferenteFecha = 4. Each gets a comment saying the code is assumed, matching how NoCandidatoENContrato and the pension-flow states were added.

The rest of the SancionMoraPrc support goes in at the same time: new BD queries, the ProcesoAccion columns, and the extra using aliases. Those are separate pieces. A test should check that Correcciones casts to the same numeric value as Devuelto. It should also check that the new members equal 4 and that Pension, Auxilios, OT, SXM, Fallo and NoCandidatoENContrato keep their existing values. The guessed 4s still need to be confirmed against the database catalogues.